When a manager's users can't be read from ODIN during a BOD migration, for example because there is no ODIN connection, the manager-wise migration ignores the failure. It goes on to migrate whatever is already in that transaction's bulk data. That can push stale or wrong users into WebAdmin. The run should instead stop for that manager, report an error, and migrate nobody.

In MigrateUserDataManagerWise I call MigrateODINUsers.MigrateSelected to read the manager's users into the bulk tables under strTransactionId, and I throw away its result. After that, MigrateSelectedUserList runs unconditionally with "ALL" for the same transaction. If the read fails, any rows already tied to that transaction id still get migrated. The case to guard against is a transaction that already holds migrated users while a manager with no ODIN connection is processed under it. The cause is simply that the read's ResponseStatus is never checked.

My fix is to check MigrateSelected's ResponseStatus right there. On false, I add a message naming the manager IP and return objResponse. I don't try to clear the transaction's data or filter the later list call, because returning early is the smallest change that guarantees nothing is migrated. The doc comment needs to say that ResponseStatus is false when the users could not be read, not only when no user was migrated. The caller's "Completed with No Records" handling should probably cover this path too, but that still needs a look. A test should run a manager without ODIN under a transaction that already has users, and assert that it ends with no records.